The period-validation and precision-comparison code in the sync tool uses opaque local names: d1 and d2 for the chosen start and end dates, and v1 and v2 for the target and source precision values. The precision message lists the source value first and the target second, so with v2 placed before v1 the argument order looks like a bug even though it is correct. I want these locals renamed so each one says what it holds. Behaviour, messages and argument order must stay exactly as they are. This is a readability cleanup, and it should stop the next reader from "fixing" the order by mistake.

The date branch reads dt_StarTime.Value and dt_EndTime.Value into d1 and d2. It derives currentYear from d1's year and then checks each date against minTime, from the first row's begindate, and maxTime, from the last row's enddate. The warning for the start date and the one for the end date are separate messages, so keeping track of which variable is which matters. Calling them startDate and endDate makes the pairing between each bounds check and its message obvious.

The precision loop is the more confusing part. It compares adt (the target, "aim") with sdt (the source) row by row when the Name matches. It stores the target value in v1 and the source value in v2. The format string says the source precision comes first and the target second, which is why v2 is passed before v1. A comment already explains this, but the names fight the comment. I'll rename them aimValue and sourceValue, following the aim/source wording already used for aimDs. Then the format call reads sourceValue, aimValue and matches both the message and the comment. I considered swapping the assignments so v1 would be the source. That would fix the order without renaming, but it would keep the meaningless names and risk changing the output if done wrong. Pure renaming is the minimal, zero-risk option.

These are locals confined to the method, so nothing elsewhere should need to change. The string literals, comparisons and Trim calls stay exactly as they are. The comments referring to the start date and to source/target ordering stay valid.

A test should pin down the precision message: given a target value and a different source value for the same Name, the output must read the Caption, then the source value, then the target value. It should also check that a start date before minTime gives the start-date warning, and an end date after maxTime gives the end-date warning, both returning false.